The scoring reader carries trailing comments on its marker and revision construction lines that describe an older marker and revision API rather than what the code does. Readers find them confusing and they make the lines very long. The code should read cleanly, with only comments about current behaviour, and nothing it does should change.

Right now the reader builds one marker per technician note. Each marker spans ten seconds from the shifted timestamp and stores the note under MarkerProperties.LegacyNotesKey. The reader then adds a single Revision that has the title text, version 0, an empty owner, null comments, DateTime.Now and the collected keys. Two trailing comments explain how the old Marker kept its text and how the old Revision took a text plus comments. That is migration history. It says nothing a maintainer can act on, and it pushes already long lines further out. The leading comment about the ten-second span describes real behaviour, so it stays.

I considered moving the notes into a header comment instead of deleting them. Their content is about a past API, not this code, so I am deleting them outright. The same kind of note sits on similar marker and Revision calls in other readers, on the Revision constructor, and on several enum members. I'll strip those in the same sweep so the codebase stays consistent. Nothing about execution changes. Existing reader tests should still produce identical markers, with the ten-second periods and the legacy-notes property, and the same single revision.